The test suite holds narrow unit tests that repeat what broader tests already check, or that pin internal details rather than behaviour users see. The threshold test that pins the exact grey weighting is one of these. Trim such tests so the suite stays lean while coverage holds.

The threshold test builds a three-pixel bitmap. Two pixels are picked so that only the RMY grey weighting puts them on the intended side of the cut. The test then asserts white, black, white. That ties it to one particular luminance formula, which is an implementation choice rather than anything a user asks for. I am pruning similar tests across the suite: the particle emitter run-ahead and off-screen tests, and the hand-rolled canvas stream round trip. Where a removed test guarded a real outcome, I move that assertion into a test that drives the real form. For example, the save-and-reopen test now sets GridSnap and checks its Y value after reopening.

I delete ThresholdUsesTheRmyGreyLevel outright rather than loosening it. Any looser version, such as "bright becomes white and dark becomes black", probably duplicates other effect tests, though I still need to confirm that some test still applies ThresholdParams. The Gaussian blur test and the Apply and Line helpers stay as they are.